The SMTP client form (cClntSmtp) still depends on the old MellaVik library: its base form, its timer subscription, its logging, its exception formatting and its window title all go through MellaVik. The rest of the project is moving its shared helpers to the common AccVbLib library, so this form should rely only on AccVbLib and no longer need MellaVik to build. Its behaviour should not change. Mail sending, the check-server mode, error display and logging, the progress display and the translated title should all work as before.

Right now cClntSmtp inherits MellaVik.MideViaForm. In its constructor it subscribes to MellaVik.MellaVik.TimerMgr for the one-second timer, casting itself to MellaVik.ITimer. Its evTimer handler takes a MellaVik.frmTimerMgr.TIMER_TYPE. Errors are written through MellaVik.MellaVik.LogMgr.LogMsg, and exceptions become text through MellaVik.MellaVik.MideVia_ToString. The window title is built from MideVia_AppFamily and MideVia_AppComponent. Every one of these ties the form to a library the project is moving away from. The other forms are already being moved from MideViaLib and RalvibexVbLib to AccVbLib, so this form is the one left behind.

I want a plain one-for-one swap of references and no change in behaviour. The base class becomes AccVbLib.AccVbForm, the same base the new network adapter form uses. The timer manager, ITimer, frmTimerMgr.TIMER_TYPE and LogMgr come from AccVbLib. The string helpers use the AccVb_ prefix: AccVb_ToString, AccVb_AppFamily and AccVb_AppComponent. I could wrap the old calls in a local adapter, but that would keep two naming schemes alive and go against the direction of the other files. Renaming at each call site keeps the form readable and leaves nothing of MellaVik behind.

One thing needs care. Here the old calls are qualified twice, as MellaVik.MellaVik.X, while frmHostTabBase calls AccVbLib.AccVb_AppFamily with a single qualifier. I keep the double form, AccVbLib.AccVbLib.TimerMgr and AccVbLib.AccVbLib.AccVb_ToString. That assumes AccVbLib exposes a container of the same name that holds TimerMgr, LogMgr and the AccVb_ helpers. This probably holds, but I still need to check how AccVbLib is laid out, because a wrong qualifier only shows up at compile time.

The event wiring is the most fragile part. The form handles MyBase.evTimer and MyBase.evLanguage, so AccVbForm has to raise both events. evTimer must keep its ByRef TIMER_TYPE and ByRef Double parameters, or the Handles clauses will fail. The CType(Me, AccVbLib.ITimer) in the constructor also assumes AccVbForm implements AccVbLib.ITimer. If it does not, the cast compiles but fails at runtime, so this is worth checking directly. The enum member TimerEveryneSecond has to exist with exactly that name in AccVbLib's frmTimerMgr.TIMER_TYPE.

Nothing else in the form changes. Queue handling, the progress bar, the f_ml text lookups, the check-server colouring and the SendCompleted handling stay as they are. The error text is still built the same way, "Couldn't send email because " followed by the converted exception, so only the converter is different. Log level 2 stays. Outside this file, the project references have to drop MellaVik and include AccVbLib. Any other class still inheriting MideViaForm will need the same treatment, which needs a search.

A test should check four things. The form can be constructed, and it receives one-second timer ticks that drain a queued cEmailTask while the mode is idle. A failing send with the check-server flag set turns cbCheckServer red and logs through AccVbLib's LogMgr with the exception text from AccVb_ToString. A language change sets the title to the app family, the component, a dash and the translated "Konfiguration SMTP-Client" text. Stopping a send logs the stop message and resets the button colour when the form is in check-server mode.